The `ItemCollisionSoundsSettings` wrapper, and its nested `MaterialConfig`, do not build. Their code reads and writes cached native field and method handles such as `NativeFieldInfoPtr_physicMaterials` and `NativeMethodInfoPtr__ctor_Public_Void_0`, but no declarations for these handles exist in the class. The `physicMaterials` property also uses a bare `List<UnityEngine.PhysicsMaterial>`, which is not the runtime's own list type. The goal is for both classes to compile and for `physicMaterials` to expose the list that is actually shared with the native side. Several sibling audio wrappers have the same gaps.

The outer class's doc comment says the static setup resolves the native class and caches field and method handles once, and that every accessor depends on them. The accessors use fields like `NativeFieldInfoPtr_physicMaterials` through `il2cpp_field_get_offset`, yet the class body never declares any of them. That holds for the outer class and for the nested `MaterialConfig`. So the compiler has nothing to bind those names to. I need to add private static readonly `IntPtr` declarations: ten fields and four methods on the outer class, and two fields plus the constructor handle on `MaterialConfig`. Their names must match the ones the static constructor and accessors already use.

I make them `static readonly` because the static constructor assigns them once and nothing should reassign them afterwards. I keep them per nested type, as the `MaterialConfig` comment says. Sharing one set across both classes would mix up handles, because field offsets belong to the type they come from. The method handle names carry their signatures, for example `TryGetMaterialConfig_Private_Boolean_PhysicsMaterial_byref_MaterialConfig_0`. I have to copy them exactly as the static constructor spells them.

The `physicMaterials` getter reads a native pointer at the field offset and returns a pooled wrapper from `Il2CppObjectPool.Get`. A bare `List<T>` probably resolves to `System.Collections.Generic.List`, which is a managed type and cannot wrap a native object pointer. The doc comment says the list is shared with the native side, and that adding or removing materials here changes what the settings match against. That only holds if the property returns the runtime wrapper. So I fully qualify it as `Il2CppSystem.Collections.Generic.List<UnityEngine.PhysicsMaterial>`, both on the property type and in the `Get` call. The setter still needs a look so it takes that same type. A null native pointer must still come back as null, not as an empty list, as the existing comment states.

The same gaps appear elsewhere, so this is not a one-file fix. `MusicControllerMainMenu`, `PlaySoundIfLocalPlayerIsInsideAnyMapZone`, `FmodReverbObjectMultipleEvents` and `NotesTabNoteObjectsCollection` also need their handle declarations. `LowPassFilterController` needs its provider lists built as runtime lists, and other callers of `physicMaterials` probably need checking for the type change.

A test should load a settings asset and read `physicMaterials` back. It should confirm that the wrapper's contents match the native list, and that a material added through the wrapper shows up when the settings look up a material config. It should also cover the case where the list is unset and the property returns null.